The awaiting-response governance report for inactive site content shows statuses as Normal, Required and InProgress. These do not say what the states mean: an overdue task and an orphaned site without a task. The report should show Active, Overdue and Orphaned, so reviewers can tell at a glance why a site needs attention.

The rows come from a grid builder that starts every group at AwaitingResponseStatusEnum.Normal. It escalates to Required when the due date is before today. It then sets InProgress when no entry in the group has a TaskId, and that check runs last, so it wins over the overdue case. The labels hide this: "InProgress" really means a site with no task at all, and "Required" means overdue. I am renaming the enum members to Active, Overdue and Orphaned instead of adding new ones, so the three-way meaning stays exactly the same. The enum's definition is in another file and has to be renamed there as well.

In this file, getAdditionalData counts every row that is not the default state toward RequireAttentionCount. I only swap Normal for Active here. The logic stays the same, and the comment now uses the new names. I still need to search the rest of the project, including views, for the old member names. A test should pin down that rows with Active, Overdue and Orphaned give a count of 2, and that no rows give 0.